The PlayerPrefs and saved-data key names ("keyLastFile", "keyLastFilePath", "keyTrackingAnalytics", "keyClientID", "keyPlayerProgress") are typed out as string literals in several model classes. A typo in any one copy would quietly read or write a different key, and keeping them in sync is error-prone. Each key should be defined once and shared, with the stored key values left unchanged so existing saved data keeps working.

In the level file model, the new-level path deletes "keyLastFile" and "keyLastFilePath", and both the save and load paths write fileName and filePath under the same two literals. The analytics model repeats "keyTrackingAnalytics" and "keyClientID" in several places, including the HasKey check, the reads, the writes and Reset. The progress controller passes "keyPlayerProgress" to dataProvider in Save and Load. If a writer and a reader disagree, nothing fails loudly. The preference just looks absent. For example, tracking falls back to on, or a new client id gets generated.

I'll put these names into ApplicationDefs as KEY_LAST_FILE, KEY_LAST_FILE_PATH, KEY_TRACKING_ANALYTICS, KEY_CLIENT_ID and KEY_PLAYER_PROGRESS, and use them at every call site. An ApplicationDefs class already holds app-wide definitions, so I prefer it over private per-class constants, since the last-file keys are probably read elsewhere too. The constants must equal the old literals exactly, or existing installs lose their last-file, tracking and progress data. A test should check each constant against the old string, and check that saving and then loading a level still round-trips through PlayerPrefs. I still need to search the project for any other remaining literal uses.